Nothing today tells what a region changing hands would be worth in victory points. Callers such as the AI or the battle screen need to weigh a region's capture without applying it, and they need to know which sides gain or lose points and whether they come from the region or from its structures. They also need to know a region's structure.

Region today exposes its victory points and its connections. It has no way to find its structure, and no way to preview a change of nationality. I want a read-only structure property that returns the first structure in GM.sc.Structures whose region is this one, or null. It also has to be null when the structure list itself is null.

For the preview, I build a list of SideResourcesTension entries and leave the region untouched. The new side gets plus victoryPoints, and the current nationSide gets the same amount as a minus. Each structure in the region adds a Structure-typed entry with the same sign. I loop over sides.toArray and filter to the new and old sides, instead of adding the two directly. That way a null old side simply yields no loss entry.

A null newSide, or one equal to the current side, returns an empty list. One thing to note: the structure loop reads GM.sc.Structures without the null guard that the property uses.

Tests should cover the empty cases and the sign of each entry, and check that a region with several structures gets one entry per structure per side.